The add-on hands the host a dictionary of view models for each mode, keyed by screen area. The main content area is keyed by a generic "View" entry. That name is now too vague, because the downloaded material is getting its own thumbnail list, and the shared area names are being made explicit to match.

This unit must keep putting its web browser content, or the blank placeholder, and its downloaded-browser content into the main content area. If it does not, the host shows nothing there after the rename.

For the web browser mode, this code builds WebBrowserViewDictionary once, with a Menu entry and an empty View entry. On every pass it then fills the View slot. When PremiumMaterialDataModel.IsShowWebBrowser is false, it drops WebBrowserViewModel and puts a BlankViewViewModel in that slot. Otherwise it builds a fresh WebBrowserViewModel with the current URL if the old one was dropped, or pushes WebBrowserUrl into the existing one, and places that instance there. The downloaded-browser mode builds its dictionary once, with the menu view model under Menu and DownloadedBrowserViewModel under View.

The shared AddOnViewType member is being renamed to MainView, probably to set the main area apart from other areas now that a thumbnail list exists. This file stops compiling until every key here follows the rename. I could add MainView next to View and leave this code alone, but the host would then look under the new key and find nothing, and two names for one area invite exactly that kind of silent mismatch. So I switch every use here to MainView.

Consistency matters inside the file. The dictionary is cached, and the indexer assignment would quietly add a second entry if it used a different key from the initial Add. The host would then see a null main view next to a stray entry. The Add calls and the indexer writes must all use the same key. Any other add-on, and the host code that reads the dictionary, still need a look for leftover View references.

A test should check that each mode's dictionary holds exactly Menu and MainView. The web mode should get the blank view model when display is not allowed. When display is allowed, it should reuse the same instance with the current URL.